The truck has no way to detect that it has pulled into a gas station or a repair shop. Scene 3's delivery level now places a gas station and a repair shop on the road ahead of the first headquarters. The truck needs to register that it is there, so that refuelling and repairs can happen when the player drives in.

Today the truck builder gives the truck a driver trigger on the Cabin side, with a Script_TruckDriver_Trigger, and an attach-trailer trigger at the rear on UseTriggerLayer. Then it adds the FMOD and GUI child scripts by reflection. Nothing on the truck answers the new station zones. Those zones are 20×6×20 trigger boxes carrying Script_GasStationTrigger and Script_RepairShopTrigger. They are placed per quad and registered as dynamic objects. The zone scripts probably look for a matching script on whatever collider enters them, so the truck needs its own counterpart colliders.

I'll use the existing Trigger helper, as the driver trigger does, with layer 0 and not the trailer's UseTriggerLayer, and attach Script_GasStation_Trigger_On_Truck and Script_RepairShop_Trigger_On_House. The fuel trigger sits beside the cabin at roughly the filler position. The repair trigger is a larger 4×4×4 box toward the rear right. The name "Trigger_On_House" is unclear for a truck-mounted object. I keep it because the component type carries that name, and I still need to check how the zone scripts find it. A test should drive the truck into each zone and check that only the matching pair reacts.